When a call in the data access or business layers fails, the exception that reaches callers and logs carries only the old stack trace as its message. The real error text and the original exception are lost, so failures are hard to diagnose. Wrapped errors should keep the original message and cause intact.

Right now every catch (Exception ex) block in this data access manager does throw new Exception(ex.StackTrace). That puts the stack trace string in the Message slot and drops everything else: the original message, the exception type and the InnerException chain. Anyone reading the error, whether a UI message or a log entry, sees a frame listing with no "what went wrong". Because the new exception has no inner exception, the original type can't be recovered either. The business-layer classes wrap in the same way on top of this, so a failure gets flattened once per layer.

I could simply use a bare throw; to rethrow. I'll keep the wrapping instead, so the exception type and the call sites stay as they are. I'll build the wrapper as new Exception(ex.Message, ex), which keeps the message readable and attaches the cause. The finally blocks that close connections stay untouched. The dedicated SqlException catches in the other data access file keep throwing ERPExceptionlog.DbException, so only the generic catches change, in every file that uses this pattern. A test should force a failure and check that the thrown exception's Message equals the original message and that InnerException is the original exception.